In CollectionProgress, gathering behaviour is chosen by comparing `data.def.m_type` against the bare numbers 2 and 3. The same numbers also appear as the argument to `GetExpData`. Readers cannot tell which gathering kind each number means, and the code could quietly drift from the type enum that SecondaryManager already defines. The comparisons should name the gathering types explicitly, and behaviour should stay exactly as it is.

Right now CollectionProgress branches on raw integers. Only type 2 reloads its definition when exp changes: it calls `GetExpData(2)` and then fetches the level record through `SecondaryManager.Type.DY`. Type 3 never repeats after a cycle, even when the currency is enough, and it skips `SendInterrupt`. The reload path already uses `SecondaryManager.Type.DY` for `GetDataByLevel`, so type 2 is probably DY. I need to confirm that DY's underlying value is 2 and DL's is 3. If either is off, this cleanup changes behaviour.

I'll cast the enum to int at each comparison and at the `GetExpData` call, rather than changing `m_type` or the `GetExpData` signature. Those belong to the definition data and the manager, and touching them would spread the change into other files. Nothing else needs to change. A test should check that a DY definition still reloads on exp change while other types do not, and that a DL definition stops after one cycle with enough currency and sends no interrupt. Non-DL types should still repeat and still send the interrupt.